The serial-port wrapper class Win32Com has small blemishes that make it harder to read and maintain. One CreateFile parameter name has a typo, stray unclear tags sit in a couple of comments, and the write loop wraps simple integer arithmetic and a comparison in needless casts. I want this tidied up with no change in how the port opens or how writes behave.

The CreateFile declaration names its flags parameter dwFlagsAndAttrib5utes. P/Invoke marshals by position, so renaming it to dwFlagsAndAttributes has no effect at runtime. It only fixes what readers and tooling see. Two comments carry odd parenthesised tags, one after the API declarations heading and one on its own above the constants. Their meaning is unclear and they add nothing, so I drop them and keep the Korean heading. In the write loop, lCount is set to (int)(count - lOfs). If count and lOfs are both ints, as they probably are, the cast is redundant. I still need to confirm that neither is a wider type, because if one were, the assignment would stop compiling.

The partial-write check compares (ulong)lCount against (ulong)uWriteCount. Comparing the two directly keeps the same meaning in the normal case. The loop only runs while lOfs < count, so lCount is positive. Even if uWriteCount is unsigned, C# widens both sides to a common type and compares the values exactly. I'll check uWriteCount's declared type to be sure the direct comparison compiles without warnings. Nothing else in the class should need to change. A test should confirm that a full write still leaves lWriteCount alone, that a short write still increments it, and that the loop still copies the unsent tail from lOfs into pbDest.